A local variable in the sheet numbering and titling code has an unclear, slangy name (`tits`), and related files have similarly cryptic locals. Rename it to something descriptive so the code reads clearly and stays professional, with sheet titles and behaviour unchanged.

In the sheet loop, each sheet gets `No` from the prefix plus `(first + i)` formatted "00". A local then collects the distinct `Title` values of the sheet's boxes. If there is exactly one, it becomes `s.Title`. Otherwise `Join` combines the distinct `Group` values with those titles. The local is called `tits`, which is an inappropriate abbreviation and hides what it holds. I am renaming it to `boxTitles` everywhere it appears: the declaration, the count check, the index, and the `Join` argument. Because this is a pure rename, the title logic is not touched.

The same cleanup applies to other cryptic locals elsewhere, such as `zroLen`, `babCs`, `wetKu` and `shBozo`, so the naming is consistent across the project. I'll rebuild to catch any missed references. No new test is needed beyond the existing ones. If anything is worth pinning, it is that single-title and multi-title sheets produce the same `Title` strings as before.